In the ladder editor's cursor-movement code, the local variables that hold the position of a matching PPAR are named after the wrong opcode (posfpar, posipar). This makes the branch-navigation logic misleading to read and easy to get wrong when someone edits it. Rename them so each name says it holds a PPAR position, with no change in behaviour.

Every one of these locals is filled from a PosPPAR property. In the FPAR case of the first method, opc_fpar.PosPPAR goes into posfpar and the cursor moves to one before it. In the down-movement method, posipar receives either opc_ipar.PosPPAR or opc_ppar.PosPPAR. So the value is always the index of a PPAR instruction, and the names wrongly suggest an FPAR or IPAR index. That is a real hazard in code that jumps between branch markers. A reader could take posipar for the IPAR's own position and "fix" the jump to go somewhere else.

I'll rename both to posppar. I keep the variables rather than inlining the property reads, because the local gives the PPAR case's `>= 0` guard something readable to test. The declaration line in the second method changes along with its five uses. The posfpar in the first method is scoped to that switch statement, so renaming it touches nothing else. I should check that no other case or method in the file already declares a posppar in an overlapping scope. C# would reject that as a redeclaration in the same method, so a compile confirms it. Nothing functional changes, so existing cursor-navigation tests should pass unchanged. Any test worth pinning is the existing behaviour: from an FPAR the cursor lands at PosPPAR − 1, and from a PPAR it moves only when PosPPAR is non-negative.